A StatValue built from, or set to, a long, short or other non-int integer is tagged as Int, but it still holds the original boxed type. Adding to it, comparing it or reading it as an int can misbehave. Plain ToString() and GetHashCode() on an undefined value are also unreliable. Every integer type should act like a normal int stat.

Today both the constructor and SetValue switch on the TypeCode and mark every integer code (Int64, UInt64 and the others) as StatValueType.Int. They never convert the value itself, so a StatValue holding 5L claims to be Int while boxing a long. Code that trusts the Int tag and reads or unboxes the value as an int will probably fail or give wrong results for arithmetic, comparisons and GetValue<int>. The fix that matches the tag is to store Convert.ToInt32(input) in those cases. The other choice, teaching every reader to handle every integer width, would spread the problem across the whole class. One edge case: Convert.ToInt32 throws on values outside int's range. I accept that.

On the same pass I add a parameterless ToString override that forwards to ToString(null), so string interpolation and debuggers show the formatted value. I also guard GetHashCode against a null value, returning 0. Tests should pin that a long adds and prints as "5", that a short set later compares correctly, and that a Current stat pays what it spends.